In the updater's web component, a couple of method parameters have meaningless names: `v` on the method that posts a progress line, and `msg2` on the update-end handler. Someone reading the code cannot tell what they carry. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

`SendLog` takes a string called `v`. It posts that string as a JSON body to `WSMain/UpdateLog`, with the establishment UID in the query string, and only logs failures. `Updater_UpdateEnd` takes `ok`, `message`, `version` and a fourth string called `msg2`. Neither name says what the value is. I'm renaming `v` to `line`, which matches the doc comment's "progress line", and `msg2` to `detail`, since it sits beside `message` as a secondary text. A name like `message2` or `extraMessage` would keep the numbered-duplicate confusion. The same cleanup is happening elsewhere, where an exception variable `asd` becomes `ex`.

This is a rename only. Inside `SendLog`, the single use in the `PostAsJsonAsync` call has to follow. Callers pass the values by position, so they are probably unaffected, though I should check for named-argument calls. `Updater_UpdateEnd` is likely wired to an event or delegate. Parameter names do not affect delegate compatibility, so the subscription stays valid, but I need to confirm nothing inside the handler still refers to `msg2`. No new test is needed beyond the build passing and the existing behaviour staying the same.